The weak-guide step classes in Weak.Step build their hint sequence in addData() using a local list with an opaque name: usually "ss", sometimes "list1". Readers have to work out that this list is the ordered set of hints making up one guide step before it goes into ListStep. Give that local one clear, consistent name across these classes, with no change in behaviour.

In this class, addData() creates a List<WeakTip_Vo> called ss. It appends four WeakTip_Vo entries to it in order: the main-screen hero button, the equipment item, the refine button, and the final message hint. Then it adds the whole list to ListStep as a single step. The name ss says nothing about what the list holds. The other step classes use the same pattern with the same kind of name, ss or list1, declared with either var or an explicit type. Naming this list "steps" in every class makes the pattern read the same wherever it appears, and it matches what the list means: the ordered hints that ListStep receives together.

This is purely a rename of a method-local variable. The WeakTip_Vo fields, the order of the Add calls, the single ListStep.Add and getData all stay as they are. I keep each file's declaration style (var or explicit List<WeakTip_Vo>) as it is, so the only thing that changes is the name. The risk is missing an occurrence. A leftover ss reference would fail to compile, so a build confirms I caught them all. Nothing new needs a test. The existing guide flow should behave identically, with the same hints in the same order.